The contract component is hard to read and partly misleading. Its comments name contract statuses (Normal, Book) and a room state (held) that the code does not set: it sets contracts to Using and rooms to Rented. Variables carry meaningless names such as victim and ll, and the status-filtered search catches every exception only to rethrow it in a way that loses where the failure happened. I want the file tidied so the comments match what the code does and the names say what they hold. Behaviour must not change, except that errors from the status search keep their original stack trace.

Right now the lookup that returns the most recent contract builds its criteria, stores the FindFirst result in a local called victim and then returns it. The customer branch of the save path creates an ICustomerComponent into a local c only to call GetByPhone once. The close path asks IReceiptComponent.GetByRoom for unpaid receipts and keeps the list in ll. None of these names helps the reader. The status-filtered search wraps base.Search in a try/catch whose only action is throw ex. That does nothing except reset the stack trace, so any failure inside base.Search looks as though it started in this method.

I'll return the FindFirst result directly. I'll chain the factory call into GetByPhone. I'll rename ll to unpaid, because the check and the error message about rent still to be collected are about exactly that. I'll drop the try/catch completely rather than change it to a bare throw. A handler that only rethrows adds nothing, and once it is gone the exception propagates unchanged. The comments get corrected: the else branch in Create applies to any status other than Booked, and it forces the contract to Using and marks the room as Rented. The summary on the receipt-oriented Search should say that only Using contracts are kept, not Normal ones. I'll leave the ordering by ID descending and its comment alone, since that is what makes FindFirst return the latest match.

This is the same kind of cleanup as in the neighbouring components: victim becomes settings in the settings component, password becomes roomNumber where it really holds a room number, and tota and tt become total in the report totals. I'll keep the naming in this file consistent with those.

Nothing here should change results. The one observable difference is the stack trace on exceptions thrown from the status search, which is intended. A test should check that this search still filters on the configured ContractStatus and still reports totalResult. It should also check that an exception raised inside base.Search reaches the caller with its original origin still visible. The close path should still refuse with the unpaid-rent message when GetByRoom returns a non-empty list. It should proceed when the list is null or empty.